When fetching the last login server keeps failing, GetLastLoginSer stacks retries and reports the error more than once. A failing request should retry cleanly inside the same loop and report the failure once, not spawn nested retry coroutines that resend the request.

In LoginMgr, the error branch of the last-login-server loop shows the loading message, waits two seconds, and then yields into OnGetLastLgn as a nested coroutine. The outer while(true) is still alive. So after the nested retry returns, the loop sends the same request again, and requestError is never reset. Each failure piles another retry on top of the loop that is already running. I will replace the nested call with a plain continue. The outer loop already resends the request, so it can own the retry itself. I still need to check how requestError is reset and how the loop ends, so that a run of failures ends with one reported error and not an endless loop.

In the NetworkTests test, I point GameConfig.mineUrl at a bad page and run GetLastLoginSer("tester") through a Pump coroutine until it finishes. Then I restore the URL and assert that "server.request_url_error" appears exactly once in seen. That checks both that the coroutine finishes and that the error is reported only once.